Uploaded files in the payroll controller get names built only from the current date and time down to the second. Two uploads in the same second end up with the same name, so one can overwrite or collide with the other. Every upload should get a distinct stored name, with its original extension kept.

Two upload paths in this controller build the stored name the same way. Each takes the extension from file.FileName and puts it after DateTime.Now formatted as "yyyyMMddHHmmss". The result then goes through new FileInfo(fileName).Name and on to either the cloud branch or the local branch, depending on settingdal.GetIsCloudApp(). Because the timestamp only goes down to whole seconds, two uploads in the same second get the same name. That can happen with two users at once or with a quick double submit. I want to keep the timestamp, since it keeps files sortable and readable. I will add an underscore and Guid.NewGuid().ToString("N") after it. I prefer that to adding milliseconds, which can still collide. The "N" format has no dashes, so the name stays simple for both storage targets.

Both branches need the same fix, so I change both places. The name gets longer, so anything that stores or checks these names, such as a database column width or a parser that expects a plain timestamp, probably still needs a look. A test should upload twice within the same second and check that the two stored names differ, both end with the original extension, and both start with the timestamp.